The formatters call EngineHelpers through cryptic one- or two-letter names such as Nl, NU and S. Without opening the helper class you cannot tell what a call does. The helpers should have descriptive names so formatter code reads clearly and is easier to maintain and review.

This formatter removes a run of characters from the attribute value. It throws an RSBException tagged with EngineHelpers.Nl(this) when no parameter is given. It treats EngineHelpers.NU(aval) as the empty case and returns Core.EMPTY. It parses the start index and the count with EngineHelpers.S(param, default): index 0 for the start, and the value's length for the count. The behaviour is fine. The problem is only that Nl, NU and S say nothing about what they do. From their use they appear to get a name for the exception, check for emptiness, and parse an int with a fallback. The new names record that: NameOf, IsEmpty, ToInt.

I'm renaming rather than adding wrappers next to the old names. Keeping both would leave two spellings in use, and every formatter already calls the same helpers. That means the sibling formatters and TextReader get the same renames, along with the others such as C to Split, E to Replace, v to ToBool, NS to MessageOf and l to FormatInteger. Since the renames are purely mechanical, the checks stay the same: the start index is still clamped with Math.Max at 0, and a count of zero or less still returns aval unchanged. Tests should confirm the output is the same for an empty value, a start index past the end, and a missing or non-numeric count, and that the exception still carries the formatter's name.